In this task model class, the backing fields for the date and status properties are capitalised as `Date` and `Status`, while the public properties are lowercase `date` and `status`. That inverts the usual convention and needs a comment to explain it, so readers keep mixing up field and property. Rename the two fields to follow the class's underscore style. The public property names and behaviour must stay exactly as they are.

Right now the class keeps `Date` and `Status` as private fields behind the lowercase properties `date` and `status`. The only warning is a summary comment saying the case is swapped. Most of the other fields follow an underscore pattern, `_clientNumber` behind `clientNumber` and `_fileName` behind `fileName`. These two fields break that pattern. A reader can easily take `Status` for the property and `status` for the field. I'll rename them to `_date` and `_status` and point the two properties at the new names. Once the names are clear the comment is no longer needed, so I'll drop it.

I'll keep the lowercase property names. Changing them to PascalCase might be tempting, but it could break callers, serializers or data-binding code that rely on those names. I'd need to look through the rest of the project before touching them. The renamed fields are private, so nothing outside the class can refer to them, except possibly reflection-based code that reads fields by name, which is worth a quick search. A test only needs to set and read back `date` and `status` and confirm the values round-trip unchanged.